Cancelling the mapping session does not reliably undo the UVW and mapping changes it made, so objects can keep a partially applied mapping. Separately, when an axis is toggled off and its size field is reset to 1, that reset seems to feed back as a user size edit. Cancel should cleanly restore the objects, and the automatic reset should not count as an edit.

On cancel, when nothing has been baked (_baked is false), the code calls _doc.Undo() to roll back the session's UVW and mapping changes. The session probably opens an undo record whose serial is kept in _undoSn, and that record is still open when Undo runs, so there is nothing finished to undo and the changes stay. I close the record first with _doc.EndUndoRecord(_undoSn) and then call Undo, both inside the !_baked branch. The baked path stays as it is. A test should cancel an unbaked session and check that the UVWs are back to their earlier state while the selection handling afterwards still runs.

The second problem is where an axis that is toggled off has _sizeX, _sizeY or _sizeZ set to 1.0. Those setters probably raise value-changed handlers that treat the write as a user edit and re-enter the update. There is already a _syncingSize flag, and its handlers probably check it, so I set it to true around the three writes and clear it afterwards. I still need to confirm that nothing between those writes can throw and leave the flag stuck.